On Mono, the XSL transform preview window breaks. Once any other web browser has been disposed, a dialog disabling the form makes the hidden preview's browser fail. Also, the preview form refuses to close when the main form shuts down, because every close is turned into a hide. Both should work.

The preview form's FormClosing handler always sets e.Cancel and hides the form, so it can be reused. That is right when the user clicks the close button. It is wrong when the application or owner closes it, because then the close is blocked too. I'll check CloseReason and cancel only for CloseReason.UserClosing. Any other reason is left alone and the close goes through, which lets the temp folder be cleaned up when the form is disposed.

The browser problem comes from how Mono works. A web browser binds to its engine the first time it is queried, and the engine is switched off whenever any web browser is disposed. If wbPreview is first touched only later, while a dialog disables this form, it can bind too late and fail. Reading a cheap property such as CanGoBack right after InitializeComponent makes it bind while the engine is still on. A test should close the main form with the preview open, and open the preview after another browser has been disposed.